Our IL2CPP field accessors compute field addresses with a redundant double cast: an IntPtr is cast to void* and then to byte* or IntPtr*. This clutters every generated getter and setter, NutPumpkin's nut setter among them. We want the simpler direct pointer cast everywhere, with identical runtime behaviour.

Right now the nut setter on NutPumpkin takes the object pointer from Il2CppObjectBaseToPtrNotNull and turns it into a byte pointer via (byte*)(void*)intPtr. It adds the field offset from il2cpp_field_get_offset and hands the address to il2cpp_gc_wbarrier_set_field. C# allows an explicit conversion from IntPtr straight to any pointer type, so the intermediate void* step does nothing. The noise is just repeated in every accessor, including reads like *(IntPtr*)(void*)num in getters such as LevelDeleter's and TreasureMoney's.

I'll drop only the void* hop and leave everything else alone. The offset casts differ between files, (nint)(uint), (nint), (int), (IntPtr) or none at all, and the write barrier call stays in place, so the GC still sees the new reference. Rewriting these accessors in a shared form would touch far more than this cleanup needs. The other accessors with the same pattern change together. Existing accessor tests should pass unchanged: setting and reading back a reference, including null.